The manor test covers exchanging two heroes and buying hero places, but nothing checks dismissing a hero from the hero window. Players can open a hero in the manor, press delete and confirm. That should remove the hero and give back five of his stars as material. The hero count shown after buying places should then drop by one. The scenario should be extended to check the confirmation message, the remaining heroes, the returned stars and the updated count, so that a regression in dismissal gets caught.

Right now the test exchanges heroes until the lord has Bowman, Farmer and Lord, leaves that window with two Escapes and waits for the main window. It then opens winHeroList, buys a place through winAddHeroNum, and checks that labHeroNum reads "3/11" and that the deposit is 50. Dismissal is never exercised, even though the hero info window has a delete button with a confirm dialog.

I plan to insert the dismissal between reaching the main window and buying the place. I open the hero list and click item00001, which I expect to be the Farmer. The confirmation message names him, so a wrong pick fails the test. Then I click btnDelete (OnClick_OpenDeleteConfirm) and show the screen. I assert that winConfirm's labMessage reads "Dismiss [00a0ff]The Farmer[ffffff]? 5 of the hero's stars come back.", then confirm and wait half a second. The hero keys should become Bowman and Lord, and lord.Material("Hero_Farmer") should be 5. I read the returned stars as material keyed by the hero id. Whether that key is right still needs a look in the game code. After dismissal the hero list is probably still open, so I open winAddHeroNum directly and buy. With one hero fewer the label becomes "2/11".

The test name changes to say it also dismisses one hero. The deposit assertion of 50 stays unchanged. Dismissal should not touch the deposit, so keeping it confirms that.